When a player tile is torn off into its own window, its tool bar is always hidden, whatever View > Show Tile Toolbar is set to. The torn-off tile should show or hide its tool bar to match that setting, the same as tiles docked in the workspace.

Right now TearOff builds the TileTearOffDisplayInfo with the title from the playing item's content name and hard-codes false for the second argument, which controls the tool bar. That means a torn-off tile never shows its bar, even with Show Tile Toolbar on. The setting probably lives in the root work item's state under "ShowTileToolBar". I'll read that value at tear-off time and pass it through, so the new window starts out matching the menu. I'm not adding a separate per-window setting.

The value is read with a plain bool cast, so I need to check that the key is always seeded before any tile can be torn off, or the cast fails. Reading it once only sets the starting state. Later toggles have to reach the torn-off tile through the ToogleTileToolBarEvent subscription on the tile. A test should tear off a tile with the setting on and with it off and confirm the bar matches each time. It should also flip the setting while the tile is torn off and check that the bar follows.